Many test classes carry their own identical copies of the repository-root lookup and the loop that runs player frames until a condition holds. The copies have begun to drift apart. One shared definition is wanted, so that a change to the timeout or the stepping reaches every test at once.

Right now SocialRunTests has a private static RepoRoot that uses CallerFilePath to resolve two folders up from its own source file. It also has a private FrameUntil that steps EnginePlayer.Frame(0.02f) and sleeps 5 ms per loop, asserting the condition is met within 5000 ms. One or both of these helpers are pasted into the Items, Scene, SignIn, Data, Object, String, Start and Table tests, among others, and SceneRunTests already sleeps 2 ms instead of 5. The file that holds the assembly-level CollectionBehavior attribute is the natural home for one static class holding both helpers. Each test class then pulls them in with a using static directive, so the call sites stay as they are.

The catch is CallerFilePath. RepoRoot still gets each caller's file path, because CallerFilePath is filled in at the call site, so the shared file's folder depth does not change where ".." ".." points. The Scene tests pick up the 5 ms sleep, which should only slow the polling slightly. Frames stays local for now. Running the existing suite should be enough to confirm the paths and polling still behave.